The helper on NexiaHVAC that builds a device's identifier from the thermostat and zone responses is called ValueText. That name suggests generic value formatting. Readers of the device-matching code in DeviceRead and of the constructor can't tell that it produces the device key. Rename it so its purpose is clear, with no change in behaviour.

NexiaHVAC.ValueText takes the thermostat and zone JObjects and returns the string used as a device's identity. It starts from the zone's id token, and the test expectations show the results: "123_1" when zone id 1 sits under thermostat 123, "300" and "z9" for other zone ids, and an empty string when the zone has no id. The constructor assigns this to ID. DeviceRead uses it as the key, treating an empty key as unmatched. The name describes none of this, so I am renaming the method to DeviceKey and keeping the body and the internal static signature as they are.

This is a pure rename. The callers are the constructor, DeviceRead, and the unit test that calls the method directly, and all of them need updating. The existing assertions should carry over unchanged so they keep pinning the exact key formats, including the empty-string case. Other callers probably don't exist, but I'll search the project to confirm before building.